The tree-building helpers carry stale remarks and needless clutter. The Chinese comment on pruning childless nodes talks about a "phase one / phase two" history and misspells Oracle. The icon-index lookup also stores its result in a local only to return it. The cleanup should leave behaviour unchanged and make the code read plainly for future maintainers.

The icon lookup calls imgLst.Images.IndexOfKey(icnName), assigns the result to a local index and returns it. The comment above already explains the -1 contract: callers set ImageIndex only for values above -1, and the key match ignores case. The temporary adds nothing, so I return the call directly. The return value is the same for hits, misses and case differences, so callers that check for -1 behave as before.

The pruning loop walks rootNode.Nodes backward and calls DeleteNotNodeNoChild. Its inline comment and its XML summary both say this was bindable in "phase 1" but the "phase 2 orcle" did not support it. That project history means nothing to a reader now, and "orcle" is a typo. I reword both places to say only that Oracle does not support the binding, so the pruning is done by hand, and I keep the rest of the Chinese text. The two comments should stay the same as each other. Nothing here changes logic, so I need no new test. An existing check that a missing key still yields -1 would be enough to confirm the return is unchanged.